When a batch covers several clients, the report's bill totals go wrong. The grand total that later feeds the LorsaRa account balance and slip picks up the difference charges of all bills, which are probably counted elsewhere too. The `BillComp` state from one client also leaks into the next. The printed grand-total line should stay as it is, while each client's downstream totals and bill flags start clean and stay correct.

In the grand-total branch, the code adds nDiffChgAmount into nBillGrandTotal and then prints that value with GetBillGstTotalLine. The existing comment says that for LorsaRa this same nBillGrandTotal later becomes nBillTotal, which feeds the account balance and the slip. So the difference charges are not only printed but also carried into those downstream figures, probably counted twice if they are already applied on their own. I want the printed line to keep showing the total with the charges. The simplest way is to pass nBillGrandTotal + nDiffChgAmount as the argument and leave the variable alone. That is better than subtracting the charges back out afterwards, which would be easy to miss on another path. nBilledTranTot still gets nPrevDiffChg added, and I am not touching that. The comment needs rewording to match the new behaviour.

Separately, at the top of the per-client loop, values such as lcFileSuffix and lbDigitalrecord are reset, but BillComp is not. A true value from one client can therefore carry into the next, so I reset it to false there as well. Tests should cover a LorsaRa run with nonzero difference charges. The printed grand total should still include them, but the balance and slip should not. They should also cover a batch where only the first client sets BillComp, checking that the second client starts with it false. I still need to check every other reader of nBillGrandTotal to make sure none of them relied on the charges being folded in.